The straight-line attack trigger misbehaves in several ways. A projectile whose object is rotated, for example one facing left, moves along its own axes rather than toward the enemy. The per-hit effect has its particle renderers adjusted on the shared prefab rather than on the spawned copy. A destroying projectile keeps processing further hits in the same step after it has ended. Short or malformed argument strings throw index errors instead of being tolerated, and an unparseable speed wipes out the default. Projectiles should fly toward their target, affect only their own effects, and parse defensively.

Today the trigger moves its object with `transform.Translate(dir * speed)`, which uses local space, so a world direction toward the enemy gets rotated by the object's own orientation. A prefab facing left (rotated 180° on Y) ends up moving away from the target. The existing comment even states this, but it is the wrong behaviour. Passing `Space.World` fixes it without recomputing `dir` in local space. That matches how `dir` is meant, as a world direction. The hit-effect branch instantiates the prefab and then queries `GetComponentsInChildren<ParticleSystem>` on `effectPrefab`, not the instance. The renderer tweaks therefore mutate the shared asset and never touch the spawned effect. I keep the returned object and read components from it.

When `isDestory` is set and a hit calls `End()`, the loop over hits keeps going. A projectile that should vanish on first contact can then register more targets in the same step, so I break right after `End()`. Parsing is fragile too. `ParseActivity` checks `Length > 0` but reads indices 1 and 2, and `ParseRange` checks `> 0` but reads index 1. I tighten both bounds to what they actually index. For speed, `float.TryParse(..., out speed)` writes zero on failure and silently discards the default. Parsing into a temporary and assigning only on success keeps the prior value.

The companion curve and summon triggers get similar hardening, so behaviour stays consistent across trigger types. Tests should pin the movement direction for a left-facing object with a valid speed and with an unparseable one, which should fall back to the default step. They should also check that missing range or activity parts do not throw, and that a destroying projectile stops after its first hit.